In the older merchant screen, tapping a weapon in the player's bag does not show its details properly. For weapons tied to one or two hero classes, the class icons never get picked, and the name and sale price the player expects probably never appear. A player trying to sell a weapon cannot see what it is worth. Wanted: selecting a weapon of one or two hero classes shows its class icons, name and sale price. Items bought earlier in the same session should also appear as the player's own there, with their sale price.

When an item in the bag is selected, Merchant_Select sets nameText from itemProperties.QName. It then looks at itemProperties.specialType. If it has length 2, each entry is checked against a chain of class names (HEALER, MARINE, TANK, TRAINER, PRIEST, WIZARD, COWBOY, DRUID) to pick heroIcon entries into usedHeroIcon[0] and usedHeroIcon[1]. A length of 1 fills only usedHeroIcon[0]. After that it sets explainText. The mapping is deliberate and stays as it is: MARINE and TANK share heroIcon[2], TRAINER uses heroIcon[1], and so on.

The comparisons use ==. specialType is accessed through a lowercase length, so it is probably not a plain string array, and its indexer most likely returns object. In C#, == between an object and a string literal is reference equality. Class names that come from parsed data or a split save string are distinct string instances, so none of the branches ever match. usedHeroIcon is then left unset or stale. Whatever reads those icons further down probably fails or skips, and that would keep the sale price from showing.

I am switching every comparison to object.Equals(specialType[i], "NAME"). When the element is a string at runtime, this dispatches to the string's own Equals and compares by value. It also returns false for a null element instead of throwing. The code suggests two other routes. One is casting each element to string and comparing with ==. That throws if an element is ever some other type, and it adds a cast to all twenty-four checks. The other is rewriting the chains as a switch on a string. That would be tidier, but it needs the same cast and reshapes more code than the bug calls for. object.Equals keeps the structure and the icon mapping exactly as they are, so the change is easy to review.

Edge cases: a class name that matches none of the eight still leaves that slot untouched, as before. Casing still has to match exactly, since object.Equals is ordinal. If the data ever holds lowercase class names, that needs a look in the item data, not here. Lengths other than 1 or 2 still skip the block entirely.

A related gap shows up in the same flow. When MerchandiseItem buys an item, it adds a clone of equipD to EquipFactory.list. The clone keeps whatever state the shop entry had, so a fresh purchase probably does not count as the player's until a reload. I need to set the clone's state to EquipData.STATE_ENUM.INVENTORY before adding it. Then the older screen lists it in the same session with its sale price.

For tests, I want one that seeds equipmentIDList with two weapons, 1200 and 1015, presumably covering the two-class and one-class cases. It should tap bag0 and bag1 and assert the name and sale price lines: Ion Carbine at 400 coins and Pulse Rifle at 0 coins. The existing coins-and-credits test should go on after both purchases. It backs out, waits, reopens the merchant and taps bag2, then asserts that Lucky Charm shows with a sale price of 250 coins. That pins down both the value comparison and the inventory state of a fresh purchase.